Several site pages and helpers in the contractor web project carry `using` directives for namespaces they no longer reference. That clutter hides each file's real dependencies and ties builds to assemblies the code does not need. The files should import only the namespaces they actually use.

This file, in the WeltaVex.Contractor.Site.Maintenance namespace, imports Zenlanix.Fleet.Services.Provider, Zenlanix.Fleet.Services.AssetService and Zenlanix.Fleet.Services.Model, and aliases WeltaVex.Contractor.BusinessLogic.Clients as ClientClasses. Nothing in it seems to use them anymore, so I'll delete those four lines and keep the rest, including Partner, User, AssetHealth.WorkOrder and the JavaScriptSerializer import. Sibling pages such as WorkspaceBasePage and the other Site pages have the same kind of leftover imports, so I'll sweep those in the same pass. The test helper Site018 is also moving onto the shared ContractorFleetFixture.

The risk is quiet breakage. An extension method or a type resolved only through a removed namespace would fail to compile, and so would a type named the same in two namespaces that now resolves differently. I need to check the ClientClasses alias carefully, because any remaining ClientClasses reference would break the build. Apart from compiling cleanly, no test can detect this; the existing suite should pass unchanged.